The attribute code in the business objects namespace names its parameters with single letters like `x` and `e`. This makes the logic hard to read and review. The parameters should get descriptive names across these files, and behaviour must stay exactly the same.

`ChangeAttributeDefinition` takes an `IAttributeBase` called `x`. It returns early when the argument is null or its `DefinitionId` already equals `AttributeDefinitionId`, and otherwise copies the id over. The logic is fine. The trouble is the name: `x` is also the usual lambda parameter name, so a reader can't tell at a glance what it is. I'll rename it to `attributeBase`, matching the type. The sibling extension classes are getting the same rename, so the whole namespace reads consistently.

Nothing else in the method moves. The guard keeps its order: the null check still short-circuits before `DefinitionId` is read. The method is internal and C# callers pass it by position, so the rename should touch no caller. Still, I should check for any named-argument call using `x:`. No test change is needed. The existing tests still need to pass: one where a null argument or an unchanged definition leaves `AttributeDefinitionId` untouched, and one where a different definition updates it.